The cooling controller's parameter definitions label their kinds with an older set of names: numeric settings as VariablePar, enum-valued settings as ReadOnlyPar, and the page container as NoPar. The page and its extended-settings dummy also carry the Infix address attribute. The heating and other product-database definitions are moving to one shared set of parameter kinds and address attributes. Cooling should use that same set so that one code path can handle every product's numeric, enum and page entries alike. No parameter number, range, default or label may change.

Every parameter class in this cooling file registers itself through one Initialize call with the same argument order. The arguments are the number, the address attribute, two range-like values, a default, the ParameterType, a freshly created variable object and the label key. The type argument is the odd one out. Par_ReglerKuehlenIAnteil and Par_ReglerKuehlenHysterese pass VariablePar. Par_CF5_StatusObjektKuehlen, Par_StellAus_WirksinnKuehlen, Par_CF3_StellgroesseDifferenzKuehlen and the Par_Dummy_Extd_Settings_Main_Cooling dummy pass ReadOnlyPar. Pag_Extd_Main_Cooler passes NoPar with null for both its default and its variable. The page and the dummy also pass AddressAttribute.Infix where the real settings pass None.

The sibling definitions each use their own vocabulary for the same ideas. There is UnSigned, Enum and Simple in one place, numeric, dropdown and Page in another, and PARAMETER_ENUM and PARAMETER_PAGINATION in a third. Their address attributes vary as well: ShowAsComment, Unused, ADDRATTR_MANDATORY and ADDRATTR_DYNAMIC. Those files are converging on V_CONST for numeric settings, ENUM for choice settings and V_PAGE for containers, all with AddressAttribute.None. Cooling has to follow, or anything that switches on ParameterType keeps needing a special case for this product.

The mapping is mostly plain. The two numeric entries, with defaults 100 and 5, become V_CONST. The page becomes V_PAGE, and its null default and null variable fit a container. The name ReadOnlyPar needs more care. All four entries that use it create a value object, and the three with comments call it an enum value object, a yes/no table or a small option table. The matching heating and sibling entries are typed as an enum. So I map them to ENUM. Before I do, I want to check whether anything in the display or download layer treats ReadOnlyPar as truly read-only. If it does, these settings would become editable. That is probably what the heating side already does, but I should confirm it, not assume it.

I could keep a translation table that maps the old names onto the new ones at runtime and leave this file alone. That would keep two vocabularies alive, which is the problem I am trying to remove. So I edit the call sites directly. Only the type and, where needed, the address attribute change. Every number, range bound, default, flag and label key stays as it is. That matters most for the entries whose numbers are shared across files, such as 229, which is also the status-object number on the heating side.

Changing Infix to None on the page and the dummy is the riskier half. I am not sure what Infix did for an entry with number 0, perhaps something in how the address is shown. I need to check the users of AddressAttribute for any Infix-specific branch before I drop it. The ParameterType enum must also define V_CONST, ENUM and V_PAGE. The old members can only go once every product file has been converted, and that means the remaining files beyond cooling and heating.

A test should build each cooling parameter and assert its ParameterType and AddressAttribute against the new scheme. It should also assert that number, bounds, default and label key are unchanged. For example, Par_StellAus_WirksinnKuehlen still has 158 with bounds 1 and 2 and default 0. The test should also compare cooling and heating entries that share a role, such as the integral gain, the status object and the extended-settings page. They should report the same kind, so that any drift between products shows up at once.